The image acquisition tool gives wrong results in several cases. A camera frame delivered as an array never reaches the HALCON image. A failure inside the grab callback does not mark the tool as failed. The judgement value is not published, so a camera that is not ready does not show as failed. An image with no calibration at all never gets the selected calibration.

In the grab callback, any exception from OnGrabImage is caught and only sets GrabedImgEvent. Execute stops waiting, but ToolState is left as it was, so a failed grab can look successful. I will set ToolPty.ToolState to false in that catch before setting the event. In OnGrabImage, the IsArray branch copies the buffer into hsImage with CopyFromSafeArray but never builds the HALCON image from it. I will call GenImageFromPointer with the frame's width, height, hsImage.RawImagePointer and IsColor, so both image forms hold the same pixels. The calibration guard reads hsImage.Calibration.AveragePixelHeight directly, which probably throws when Calibration is null. I will let a null calibration count as unset, the same as unit scale.

Execute sets ToolState in several branches, but the judgement entry under PropertyRst.判定值 is not written from them. I will write it once, after the branches and before SetCalibData, so every outcome reports a value. Tests should check two things. First, an array frame pushed through the camera's grab notification shows up in the published HImage; a grey value at a known row is enough. Second, a camera whose image file is missing leaves ToolState false and 判定值 false.